After converting a workflow to Dossier Manager, the designer still shows the old workflow type, and the "ignore error documents" option keeps its old visibility until the view is reopened. Separately, file-system folder accounts wrongly get a mail folder list. Both should display correctly straight away.

The conversion path calls WorkflowHelper.ConvertFlowToDossierManager, which edits Workflow directly, then raises change notifications for ProcessResultPath, StoreBatchStates, IgnoreErrorDocuments and the others that follow. WorkflowType and IgnoreErrorDocumentsVisibility are not raised, so bindings on them keep stale values. I'll raise both right after the conversion, next to the existing calls, instead of rebinding the whole view. A test should convert a flow and assert that PropertyChanged fires for both names.

In the mail folder getter, the early return is meant for folder accounts and for AccountType -1, as the comment says, so the list stays empty. The check compares against AccountTypes.Folder, but file-system folder accounts probably carry AccountTypes.FileSystem. They skip the early return and probably get the default mail folder inserted. I'll compare against FileSystem and keep the -1 case. A test should check that a FileSystem account yields an empty list.